This entity class still refers to enum member names that no longer match what the rest of the entity code uses: the right-hand component justification and the main-elevation subview value. It needs to use the current names so it builds alongside the other entity classes, without changing how templates are positioned or how elevation and bottom-plate labels are constrained and initialised.

Right now the start-x switch shifts a template left by its full width under ComponentJustification.Right, and by half its width under Center. Two places compare a label's SubViewCreatedIn against SubViewType.MainElevation. The first decides whether an elevation-view label gets the horizontal x-range constraint that spans from the leftmost member start to the rightmost member end. The second is the bottom plate label getter, which re-initialises the label through parentWall.InitElevationLabel. The sibling entity classes are moving to other names, such as SubViewType.BottomPlateView, OptionChangeType.Unchanged and Personality.Null. The enum definitions have probably been renamed, so the old member names here will no longer resolve.

I'm doing a one-to-one mapping: Right becomes Outer and MainElevation becomes None. Each comparison keeps the same shape and the same offsets, so behaviour should not change. I'm not switching the bottom plate getter to BottomPlateView like its siblings. This class initialises that label in the main subview, and changing that would change behaviour, so it needs a separate look if at all. Other files that still use the old names need the same treatment. A test should check three things: Outer shifts startX by the full templateWidth, Center shifts it by half, and an ElevationView label with SubViewType.None still gets its x-range constraint.